When a club name is refused for its length (on creating a club or changing its info), or an occupy sign-up is refused because the club has too few points, the player only gets a generic error report. They should instead see the message that explains the actual rule, so they know what to fix.

Today the occupy-regist, info-change and create answers all fall through to Report with the result whenever they fail. That gives a generic failure even though the server's code tells us why. On the occupy sign-up, a server code of 2 means the club lacks the points, so I show message 970210 in that case. On create and info change, a server code of 2 means the name was rejected for its length, and I show 920011, which states the name rule. Any other code still goes to Report.

Create and info change share the same meaning for code 2, so I put that check in one small helper, ReportName, instead of repeating it inline. The occupy check is different and used once, so it stays inline. I should double-check that the server really returns 2 for these cases. Tests should pin three things. A 13-character name through the setup box brings up 920011 and leaves clubName unchanged. A sign-up with clubPoint one below the fee brings up 970210. After the points are restored, the sign-up goes through as before.